The JSON serializer fails on some null and untyped values that it ought to handle. A null read into a char throws "Cannot convert null to a value type." instead of giving '\0'. A null for a Nullable property such as int? is refused when the property is set. Scalar values read into an untyped container such as a Hashtable do not come through as parsed. Objects with these members should survive a serialize/deserialize round trip. Null into a plain int should still fail.

When the token is missing or is the literal null, the conversion path checks IsNonNullableValueType before it checks for char. Because char is a non-nullable value type, it throws first, and the branch that returns '\0' never runs. The fix is to test for char first and keep the throw for every other plain value type. SetProperty has a related fault. It refuses a null value whenever property.PropertyType.IsValueType is true, and that is also true for Nullable<T>, so an int? property cannot take null. Using IsNonNullableValueType there makes it agree with the conversion path instead of adding another special case.

The scalar path calls type.IsAssignableFrom on the parsed value. When no target type is given, which is probably what happens for the values of an untyped collection like Hashtable, the call on a null type fails. I think the right behaviour with no type is to hand back the value exactly as ConvertValueToObject parsed it: an int for 1 and a string for "x". Trying to guess a type would not help.

Tests should cover the following. '\0' round-trips as a char. An object with int? Count left null, char Letter at '\0' and int Number of 3 comes back with those same values. {"Number":null} into that object still throws. A Hashtable read from {"a":1,"b":"x"} holds 1 and "x". The doc comment on SetProperty needs to say "non-nullable value type".